The title screen is full of bare numbers: soft-label IDs, record store and record indices, system-save slot indices, character flag and type values, and fighter states and flags. Reading it means cross-checking other files to learn what "ints[10]", "Check(64)" or "type_ == 3" stands for, and any change to those layouts can silently break this screen. Replace every such literal with the existing named values from the classes that define them. The behaviour must stay exactly the same, so that the title form is readable and stays in step with the data layouts it depends on.

The title form today uses raw integers wherever it talks to shared data. The soft-label table is written as {5, 1} and {0, 2}. Resources load through ReadRecord(1, 2). The current save slot is read from sysSave_.ints[10], and the BGM and SE volume levels from ints[3] and ints[4]. Characters are filtered with Check(64), Check(2), type_ == 0 and type_ == 3. Fighters are driven with ChangeState(2), AddCommandState(0) and flag_ |= 8. The save-slot screen picks date slots with "8 : 6", name strings with "7 : 3", money strings with "9 : 5", and record indices with "3 : 1". Nothing here is wrong at run time, but none of it says what it means.

The risk is that these numbers duplicate layout knowledge owned by AppData, data.Character and Fighter. I expect those classes already declare named constants for soft labels, record stores, system-save indices, character flags and types, and fighter states and flags. If a slot or bit moves there, this file drifts quietly out of step. The fix is to refer to those names directly. I will not add local aliases in this form, because that would just create a second copy of the same facts.

The key rule is that every replacement must resolve to the very same value as the literal it replaces. Before switching, I still need to check each constant's definition, for example that SOFT_SITE is 5, SOFT_SYURYOU is 1, SOFT_NONE is 0 and SOFT_MODORU is 2. The same check applies to SYSSAVEI_CURRENT_SAVE being 10, BGM_LEVEL 3 and SE_LEVEL 4, and to FLAG_MAKE being 64 and FLAG_INIT_VILLAGER being 2. TYPE_VILLAGER should be 0 and TYPE_ANIMAL 3. For Fighter, STATE_HIDE should be 2, STATE_NORMAL 0 and FLAG_DASH 8.

The indexed expressions need the most care. Code such as (selectSaveType_ == 0 ? 8 : 6) + selectSave_ treats the slot constant as a base and adds an offset to it. So AUTO1_DATE must be 8 and SAVE1_DATE 6, and the matching slots for the other saves must follow in order for this addition to keep working. The same holds for the name strings (7 and 3), the money strings (9 and 5), and the auto and manual record indices (3 and 1) under RS_SYSTEM. In the drawing loop, the ternary depends on the loop index i rather than on selectSaveType_. I keep that distinction exactly as it is.

The debug reset path also carries meaning I want to keep. It clears bit 1 of ints[1] and zeroes ints[2], which should be SYSSAVEI_FLAG with SYSSAVE_FLAG_RES_DOWNLOADED and SYSSAVEI_DLCNT. It then opens record store 1, which must be the same RS_RESOURCE used for the title resource load. Two literals I leave untouched: the key mask passed to CheckKeyPulse and the resource-drawing indices. Naming those is a separate job, and I won't guess at names here. The volume multiplier of 51 and the load count of 3 also stay as they are.

No other file should need to change, provided the constants exist with these values. A good test asserts the numeric value of each constant this form now uses against the old literal. It should also check the consecutive-slot assumptions behind the base-plus-selectSave_ indexing. Beyond that, a manual pass through the title screen should confirm the same behaviour: soft-label handling, continue and delete save, the villager and animal parade, and the volume setup.